When the formula control calls a script in its embedded web browser before the page is ready, the UI freezes for a second or more. Often the call then fails anyway, or throws, because the document is still not loaded. Script calls should wait until the browser document is really available, without freezing the UI. If the document never appears, they should fail quietly and not crash.

The method that invokes a script on `wbMath` currently does two things when the browser or its document is missing. It calls `InsertWebBrowser` whenever either one is null, even when the browser control already exists. It then calls `Thread.Sleep(1000)`, and sleeps again if `ReadyState` is still `Loading`. Sleeping on the UI thread stops message processing, so the document cannot make progress while we wait. After the wait, `wbMath.Document` can still be null, and then `InvokeScript` throws a null reference exception.

I'll replace both sleeps with a helper that runs `Application.DoEvents` until a deadline passes. It stops early once `Document` is non-null and `ReadyState` is no longer `Loading`, or if `wbMath` becomes null. I am avoiding a wait on `DocumentCompleted` with a handle, because blocking the UI thread on it would deadlock. DoEvents is reentrant, so other handlers may run during the wait. That seems acceptable here, but it is worth keeping in mind.

I'll insert the browser only when `wbMath` itself is null. If the document is still null after waiting, the method returns the empty string. A test should check two cases: that a not-yet-loaded page eventually receives the script call, and that a document that never loads yields an empty string and no exception.